The cockpit panel in the time-tracking window is too narrow and does not keep its width. When the user enlarges the window, the extra space is shared between both panels, so the cockpit stretches instead of staying fixed. Users need a wider cockpit whose width stays put when the window grows, with the added space going to the list of all services.

Right now the LeistungserfassungCockpit constructor docks mSplitContainer with Fill first and only then sets SplitterDistance to 300. No FixedPanel is set, so when the window is resized the splitter moves in proportion and the cockpit panel (Panel1, which holds mCockpit) grows or shrinks with it. Setting the distance after docking is also fragile. At that point the container still has whatever size the form has during construction, and that may be too small for the distance to apply cleanly.

I give the container an explicit large Size before anything else, then set FixedPanel to Panel1 and SplitterDistance to 380, and only after that dock it. I pick 380 because 300 is too narrow. With FixedPanel on Panel1, later growth goes to Panel2 (mAlleLeistungen) and Panel1 keeps its width. Just swapping the number would leave the resize problem in place. The edge case is a window smaller than the preset size: docking can then shrink the container, so the distance may be clamped. A manual check should confirm that Panel1 is 380 wide after the window opens and keeps that width when the window is widened.